The merge precondition validators, including the deprecated-product/available-instances check, no longer fit the current product traversal and object-access API, whose control-flow values and access strategies have new names. They need to build and work again with exactly the same detection results.

The deprecated-product validator walks every product from readAccess.GetProducts(ObjectAccessStrategy.Raw). For each one, it runs a pre-order traversal over compositions. As soon as a deprecated product turns up, it sets the detected flag and returns BreakTraversing. If a product is already in traversedProducts, it returns SkipComposition so that subtree is walked at most once. Otherwise it returns ContinueTraversing.

The traversal's control-flow values are now called BreakTraverse, SkipCurrentWithNestedNodes and VisitNestedNodes, and the access strategy this code needs is probably ObjectAccessStrategy.Any. I map each old value to its new name one for one. Skipping the current node together with its nested nodes keeps the "walked at most once" guarantee, and the early stop on a deprecated product stays. I still need to confirm that Any returns the same product set as Raw did, because otherwise which deprecated products get detected could change.

The same renames apply to the cyclic-dependency validator. The family-exclusivity validator moves from DeprecationExtended to Any. The resource formatters call ReplaceNamedArgumentsByDigits through StringFormatUtils.

Tests should check four things:
- a deprecated product nested deep below a root is reported;
- a product shared between roots is descended into only once;
- roots without deprecated descendants are not flagged;
- cycle detection still fires only through the cycle callback.